Copying from another order record that shares the same DetailData collection instance wipes out the detail items. Clearing the target also empties the source, so nothing gets re-added. The copy should leave the existing detail items intact in that case.

The copy method clears DetailData and then adds each item from posi.DetailData one by one. It keeps the same collection instance so that bindings stay attached. The problem comes when posi.DetailData is the very same list object as this record's DetailData. That happens when a record is copied onto itself, or when a shallow copy has shared the list between two records. Clear then empties both at once, and the foreach runs over nothing, so the record ends up with no details. If I guarded against posi being this record, I would miss the shared-list case, so I will compare the two collections by reference and skip the clear-and-refill when they are the same object.

The documented behaviour stays the same otherwise. An empty incoming list still gives an empty result, and a null incoming list still throws. A test should copy from a record whose DetailData is the same instance and check that the items survive. It should also check that a distinct list is still copied across.